The multi-table tests cover joining a friend's room and some mid-game actions, but nothing drives the trick game from start to finish across two real table processes. We want an end-to-end test with two friends. One creates a room and the other joins it. Only the host can start the game. The two hands must not share any card. The player holding the first card leads. Both keep playing, following the led suit when they can, until the game ends in a win or a draw. A win must have exactly one rank-1 seat.

The existing MultiTableTests already start TableProcess instances, read a friend room code with FriendRoomCode, wait on several tables with WaitAll, and read output through TableProcess.Line and Seats. What they lack is a full trick-game flow. A regression in dealing, turn order, follow-suit handling or end-of-game detection would go unnoticed unless someone plays a whole game by hand. I want one test that drives two processes through a complete game using only the text interface they already expose.

I'll add two small helpers. Open reads the "open: " line. TrickHand splits the "trick hand: " line into card entries. Before the start, I assert that the host's open view has startGameButton and the joiner's does not. After "press startGame" I check that the two hands don't intersect. To find the leader, I look for the hand holding a card whose id starts with "0:". I'm inferring that id 0 marks the opening card, which I should confirm against how the game names cards. The leader should see pushCardButton. Pressing PushCard with no card selected should produce "Choose a card" on the dealMessage line, and that rejection path is worth pinning down.

For the play loop I deliberately avoid modelling the rules. On each pass, any table showing pushCardButton reads the first token of the "trick: " line as the led suit. It picks a hand card containing ":" + led + " ", or the first card if none matches. It taps that card's id and presses PushCard. Then all tables wait and I refresh the shows. An empty trick line means there is no led suit, so the guard on led.Length prevents a bogus match. The loop is capped at 200 rounds so a stuck game fails the test instead of hanging it.

At the end every table must show gameOverView or drawView. Unless the result is a draw, exactly one seat on the first table must end with "rank 1". I pass the whole show as the failure message so a bad ending is diagnosable. No production code needs to change, and both tables use speed 4 to keep the run short.